The attendance register grid has its own copy of the code that builds grid columns and sends the grid to Excel. The salary register and deduction grids carry near-identical copies, so a fix to the Excel export, such as the missing-Excel message, the title rows or how the file is saved, has to be made in several places and the copies drift apart. I want the attendance register to use the same column building and Excel export as the other register grids. The Excel output, the file name prefix and the column layout should stay as they are now.

Today the attendance register builds its columns through its own add_column that creates a DataGridViewTextBoxColumn with a header and a visibility flag and adds it to dtg_Cash. fill_grid uses it for the hidden "Emp Id", then Code, Employee Name, Father Name and Designation, then days 1 to 31, then each entry of tot_heads. Button3 selects the whole grid, puts it on the clipboard, clears the selection and calls Report_IN_EXCEL. That routine opens xls\clip_board.xls under SYS_START_PATH through CreateObject("Excel.Application") and warns if Excel is missing. It writes MDIParent1.txt_employer.Text into A1 and Label1.Text into A2, pastes the clipboard at A3, saves a copy in the Temp folder as Attendance_Register_ plus a timestamp with an .xls extension, and then shows Excel. A clipboard ExternalException makes the button quietly do nothing.

The salary register and deduction grids have the same add_column and, probably, the same export routine with a different file prefix. That is why the Excel interop import sits in every one of these forms. I am putting the shared pieces into one module covering the three grids. Each helper takes the DataGridView as a parameter, so there is no reliance on a form field. The attendance register only needs the column helper and the export. It has no master columns or per-type amounts, so grid_master_columns and grid_amounts do not concern it. I could have made a base form class, but these forms differ in their controls and only share a handful of routines. A module of plain subs that take the grid is the smaller step and matches how dis_header is already called with the grid.

After this, fill_grid calls grid_add_column(dtg_Cash, …) in the same order with the same hidden flag on Emp Id. Button3 becomes a single call, grid_to_excel(dtg_Cash, Label1.Text, "Attendance_Register"). The Excel import and the local export code go away. The other two grids need the same treatment so that the shared module really replaces the copies. Their reader fields and totals routines also move out.

The edge cases are in the export. The shared routine has to keep the silent exit on a clipboard ExternalException, for when another process holds the clipboard. It has to keep the Excel-not-installed message and the general error message box, and it must still clear the grid selection afterwards. The hidden Emp Id column should stay out of the pasted data as it does now. I still need to check that the shared version copies the grid the same way. The label text passed in has to be what lands in A2, and the employer name still goes in A1.

A test should pin down the column headers of dtg_Cash, including their order and the Emp Id column being invisible. It should also check that exporting produces a workbook with the employer in A1, the register title in A2 and grid data from A3. The file in Temp must still start with Attendance_Register_.